Depth layers and screen dimensions are written as bare numbers all over the rendering and particle code: the parallax backdrop's base depth, the particle layers, and the 480×272 screen bounds. That makes the draw order hard to read and easy to break. The values should come from one shared, named place instead.

Today ParallaxBitmap.InitBitmap gives each layer a depth of 2 minus index/10, so index 0 sits at 2 and deeper indices move toward the camera. The 2 is a bare literal. The other code does the same thing: particles use 1, dust uses -3, blood and lollies use -1, and the screen edges use 480 and 272. Ordering only works if those numbers agree with each other. So I'm pulling them into named constants on Main, and here the base becomes Main.PARALLAX_LAYER. The index/10f offset stays local because it is the intra-backdrop step, not a global layer.

I assume the constant keeps the value 2. The comment stating that index 0 gives 2 and index 5 gives 1.5 depends on that, and it probably needs a look once the constant exists. While I'm in Add, I'm renaming b1/b2 to layer/layer2 for readability. The one-tile offset on the second copy is unchanged. A test should confirm that index 0 still lands at depth 2 and index 5 at 1.5.